The helmet's curved-glass overlay should keep drawing as long as either Glass Depth or Glare is non-zero, and stop entirely only when both are zero. Turning depth to zero should not hide the glare. This behaviour is not pinned by any test today, so a regression could go unnoticed.

The only change is one new test. The existing tests in this class probably rely on helpers such as Heal, and on `_plugin.LogDuring` around `EngineLoop.RunFrames` to capture log output. The glass stage appears to log a line like "glass stage active=..." with a depth value. I want a test that pins the rule: the stage stays active while either Glass Depth or Glare is non-zero, and turns off only when both are zero. A natural slip is to gate on depth alone, so setting depth to "0" first is the case that matters most.

The test sets depth to zero, runs two frames, and asserts the log does not contain "active=False". It then zeroes glare and asserts "active=False" does appear. A finally block restores both values to "1" so later tests are not affected. After that, I check for "glass stage active=True depth=1.00" to prove the stage comes back on once the values are restored. I still need to check that the stage's log wording matches these strings.